The private helper that finds which list-view column lies under a screen point has an unclear name, xGetColumn, with a stray prefix that says nothing about what it does. It should have a name that reads naturally at its call site and in comments, so the mouse-move code is easier to follow.

The private method takes a screen Point, walks the Columns collection, and returns the visible lvColumn under that point, or null if none matches. OnListMouseMove(int, int, int) calls it after turning the list-relative x and y into screen coordinates through m_wdList.PointToScreen, and a comment there names the method to explain why that conversion happens. The "x" prefix is unclear and does not suggest a position lookup, so I am renaming it to GetColumnAt, which says that it finds the column at a point.

Behaviour does not change. Only the declaration, the one call, and the comment that mentions the old name need updating. Because the method is private, nothing outside the class can depend on it. I will still search the rest of the class for any other use of xGetColumn before building. No new test is needed. Existing mouse-move handling should still report the same column, including null when the pointer is outside every visible column.